Loading save data currently overwrites the live flag values with the saved ones and notifies every flag listener. The maintainer instead wants Load to work like Save: it should refresh the saved flag list from the current flags, leaving the live flags untouched and firing no change notifications.

Right now Load walks flagList and writes each saved value into flagDic. For every entry it also calls onFlagChange, if that is set. That means a Load changes live state and tells listeners about it. What I want is for Load to mirror Save: build a fresh array of SaveData.FlagPair from flagDic and assign it to flagList, without writing to flagDic. The save side in the other class is moving the same way. It keeps references to FlagManager's live flag and value arrays, not copies, so the save follows the live state.

I am sizing the new array from flagDic.Count and filling it with a running index while iterating the dictionary. The dictionary is not modified during that loop, so nothing disturbs the iteration. I still need to check that FlagPair has a constructor taking a flag and a value. Since Load no longer fires onFlagChange and no longer restores values, any caller that relied on Load to apply saved flags needs a look. A test should pin down three things. After Load, flagList matches flagDic entry for entry. flagDic itself is unchanged. No listener is invoked.